The parallel-design voltage convergence check uses a hardcoded 0.01 tolerance. It appears twice: once in the comparison and once in the trace message. The tolerance should come from the shared defines, so it can be tuned in one place and the trace always reports the tolerance actually applied.

In CheckForVoltageConvergenceWithDepth, I compute dVoltEndCalc from the previous segment's input voltage minus the drop through it. I then take its absolute difference from the segment's InputVoltage. A difference greater than 0.01 fails convergence, and the loop restarts at that segment's SegmentDepthFromNearestPowerNode. The literal 0.01 is written twice, so changing one copy without the other would make the trace message misreport the tolerance. I want a named value in Defines, which probably already holds other physics tolerances, so I'll add PARALLEL_DESIGN_INPUT_VOLTAGE_CONVERGENCE there with the value 0.01.

Behaviour must not change. The comparison stays strictly greater-than, so a difference of exactly 0.01 still counts as converged. Other convergence loops in the provider may have their own literals, and I still need to check them. A test should pin down two things. A delta just above the constant triggers the restart, and a delta equal to it does not.